The ornament strengthen panel misbehaves in two ways. When it opens with no ornament, which is its default, it throws errors, and pressing 强化 throws more. When the player switches between ornaments, the next-level target used for the exp bar is sometimes chosen against the level cap of the ornament shown before, not the current one. The panel should open cleanly with nothing selected, and 强化 should do nothing in that state. Browsing to an ornament should show it correctly, with a next-level target based on that ornament's own cap.

In SetTargetData the first real step picks nextStrengthUpData. If the ornament's lv is below both StaticDataCenter.GetConstVO().upperLimit and maxStrengthLev, it takes the grade's template for lv + 1. Otherwise it takes the template for the current lv. Only after that does the method reset maxStrengthLev to 0 and recompute it from the role's level and the grade's LimitLv entries, then clamp it to upperLimit. So the check reads whatever cap was left by the previously displayed ornament, or the field's initial value on first open. An ornament of a different grade, or one shown after the role levels up, can get the wrong template: lv + 1 when it is actually capped, or its current level when it could still go up.

The fix for the ordering is to move the template selection below the cap computation and the clamp, keeping the condition and both branches unchanged. The check against upperLimit becomes redundant once maxStrengthLev is clamped to it, but I will keep it because it costs nothing. I prefer reordering to computing a local cap inside the check, because the lbltOrnamentLev label and OnQiangHuaClicked already rely on the field. One computation in one place keeps them consistent.

The null case needs its own handling. The panel's default open path passes no ornament, and SetTargetData dereferences defaultOpenOrnament.OrnamentBagInfo straight away, so it throws. An early return after assigning defaultOpenOrnament fixes that. It does leave the labels and targetOrnament showing whatever they held before, which is probably acceptable for an empty panel, but I should check that the open path resets them. OnQiangHuaClicked also reads defaultOpenOrnament.OrnamentBagInfo.lv first, so it needs a guard that returns when either the ornament or its OrnamentBagInfo is null. The guard must come before the max-level notice, so no "OrnamentEnhanceReachMax" message appears for an empty selection. Other handlers in the class that touch defaultOpenOrnament probably need the same look.

The test should click the bag's btnQiangHua, call OpenAndSetData with its default argument, click strengthPanel/btnQiangHua, advance a frame, and assert that no Error or Exception log messages were captured in that window. It should then click btnNextOrnament and check that lblEnhanceLev reads "Lv.2", which proves that browsing from the empty state still loads an ornament, before closing the panel. Pinning the stale-cap bug directly would need two ornaments of different caps in sequence, which this fixture may not easily provide.